Some tests need a fresh, unmodified copy of the stub server folder. Right now the only helper for this always overwrites the ads config. So a test that only wants to change remote settings copies the folder by hand. Tests should be able to get a plain copy from one shared place.

Right now AdsRun.ServerWithAdsConfig does two jobs. It makes a temp directory, copies every file from stubs/server under GameRun.RepoRoot into it with the relative paths kept, and then writes the given text over the first admob_config.xml it finds. The OS-check test in StartTests wants the stock files but not a rewritten ads config. So it repeats that copy loop itself over EmptyServer() and then writes remote-settings.txt. The two copy loops can drift apart.

I'll split the copy into its own public static method, ServerCopy, and have ServerWithAdsConfig call it and then do the config write. It stays in AdsRun, which the start test already uses. I won't add a boolean "skip config" parameter, because two clear entry points read better. The start test then calls AdsRun.ServerCopy(). Existing ads tests should behave the same. Whatever test covers this should check that the copy matches stubs/server exactly and that the ads config still gets overwritten.